The broadcast address built from a panel's Ethernet IP and NetMask is wrong whenever a mask octet is neither 0 nor 255, for example 255.255.255.128, so broadcasts go to the wrong address. It also breaks on malformed IP or mask strings. The broadcast should be correct for any mask.

The loop splits the IP and the NetMask from _SP_RAM.SchedeEthernet[panel] on dots and builds ibrd octet by octet. A "0" mask octet goes to its own branch, which probably appends 255. Every other mask octet just copies the IP octet. That is only correct when the mask octet is 255. With partial masks such as 128 or 240, the host bits inside that octet are never set, so the result is not the broadcast address. The loop also indexes ip[i] and mask[i] for i up to 3 without checking that the splits produced four parts, so a short string can throw.

I'll compute each non-zero octet as ipb | (~maskb & 255). For a 255 octet this still gives the IP octet. I'll leave the "0" branch alone, since it already covers the all-host-bits case. I parse with int.TryParse so that bad text becomes 0 instead of an exception. I'll also stop the loop unless both arrays have at least four entries. In that case ibrd stays empty, which whatever reads it probably needs to handle. Tests should cover a /25 and a /20 mask, a plain /24 mask (which must still give the same result as before), and a short or garbled IP.